The menu tests start a scene by calling through the host object instead of calling the start helper that the test base class provides. This makes them read differently from the rest of the suite's helper calls. They should start scenes through the base class so the tests stay uniform and easier to maintain.

MenuTests derives from Play and already uses base-class helpers such as Run, Find and Get directly. Only scene startup goes through Host.Start("MainMenu"), and it does so in both MainMenuSwitchesSoundAndOpensItsPopups and OpenRatingPopupBlocksTheOtherButtonsAndEscape. That mixes two ways of driving the same harness. I want each test to call Start("MainMenu") on the base class. I still need to confirm that Play exposes a Start that takes a scene name and probably forwards to the host. If it doesn't, this needs to wait for that helper.

Since nothing else in this file changes, the rest of both tests must behave the same. The PlayerPrefs setup, the sound icon and music assertions, and the check that output contains no "load" after the popup is open should all hold as before. No new test is needed. Both existing tests should still pass after the switch. That shows Start sets up the scene the way Host.Start did, including whatever state the AudioSource and icon lookups depend on.